When schemes are saved in bulk through the XML path, the stored ExternalSystemID ends up holding the scheme's ReportedName instead of its own value. The external system ID should be saved as given, kept apart from the reported name, so that links to outside systems stay correct.

In the scheme data controller, the XML builder behind ProcessManySchemeXML writes the ExternalSystemID element from item.ReportedName. This looks like a copy slip from the neighbouring fields. Any scheme saved this way gets its reported name stored as the external ID, and the real ID is lost. The fix is to read item.ExternalSystemID there and pass it through Global.ReplaceSepciaCharacterXML the same way the other fields are. The Scheme entity needs an ExternalSystemID property if it does not already have one. The empty check used for ActionRequired probably matters less here, but I should check how the escape helper handles a null ExternalSystemID.

The test should use a scheme whose ReportedName ("Shown") and ExternalSystemID ("EXT-7") differ, so the old field mix-up would fail it. It should insert the scheme through ProcessManySchemeXML with SchemeID -1 and read it back by its id. In the existing fixture that new row probably lands at id 4. The test then asserts that the stored ExternalSystemID is "EXT-7".